The PO table class keeps the backing delegates for its four row events in private fields named ar, at, au and av. From these names alone you cannot tell which field serves PORowChanging, PORowChanged, PORowDeleting or PORowDeleted. That makes the raise methods and the event accessors easy to misread and easy to wire to the wrong event when someone edits them. Each field should get a name that says which event it holds. Behaviour must not change: subscribing, unsubscribing and raising all work exactly as they do today.

Today the PO table stores its event delegates in four private fields of type PORowChangeEventHandler: ar, at, au and av. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted each call the base method first. Each then checks one of these fields for null and invokes it with a new PORowChangeEvent built from the cast row and e.Action. The mapping is not alphabetical. OnRowChanged uses at, OnRowChanging uses ar, OnRowDeleted uses av and OnRowDeleting uses au. A reader has to cross-check every use to be sure each pairing is right. The names carry no meaning, and that is the whole problem.

I am renaming the fields to poRowChangingHandler, poRowChangedHandler, poRowDeletingHandler and poRowDeletedHandler. Each one follows the public event it backs. I am keeping the explicit private delegate fields and not switching to field-like events. The add and remove accessors elsewhere carry the Synchronized MethodImpl attribute, and the raise methods read the fields directly. Turning them into auto events would be a wider edit than a rename. It could also subtly change locking, so I am leaving that alone. The real risk here is swapping a pair while renaming. I have to keep the existing mapping exactly: ar becomes Changing, at Changed, au Deleting and av Deleted.

The event accessors live in another file. Their Delegate.Combine and Delegate.Remove calls for PORowChanging, PORowChanged, PORowDeleting and PORowDeleted must switch to the new names in the same pairing, or the build breaks. I should also search the project for any other reference to the old field names, since all four are private but could still be touched inside the class. A test should subscribe a handler to each of the four events, then change a row and delete a row. It should check that each handler fires only for its own event and that an unsubscribed handler is no longer called.